In the score manager, the method that returns one part of the score (CalculatePartOfScore, keyed by eScorePart) keeps its running value in a local named "subScore". That name does not match the method or the enum, which both speak of a score *part*. Readers moving between this method and code that uses eScorePart have to translate between two words for the same idea. I want the local's name to match the "part" wording, so the method reads the same way as its name and its enum. Every score part must still return exactly the value it returns today.

CalculatePartOfScore switches on eScorePart and fills one local int, currently subScore, before returning it. The grass case gives 0. The berry case counts only grass above 300, times berryScore. The addition case is the raw addScore count. Seed, gem and death multiply their statistic counts by seedScore, gemScore and 50. The time case first stores the floored level timer in the same local, then divides 42000 by it only when it is above zero. The allComplete case returns CalculateScore(). The logic is fine. The only issue is that "subScore" tells a reader nothing that matches the method's name or its enum, eScorePart.

I plan to rename the local to partScore everywhere it appears: the declaration, each case, the time case's reuse, and the return. I am choosing a plain rename over a restructure, such as returning directly from each case. A restructure would also touch the time case's two-step use of the variable and the default path when no case matches. That makes review harder for what is only a naming fix. The variable is local, so nothing outside the method refers to it, and no other code needs to change.

The edge cases I care about are the ones the comments already describe. They should behave exactly as before. The time case must still return the floored timer unchanged (0) when the timer floors to zero, and must never divide by it. The berry case must still yield nothing at exactly 300 grass, because the check is strictly greater than. The allComplete comment warns about recursion with CalculateScore. That call is beyond the scope of a rename, and I am leaving it exactly as it is.

A test should pin each part to its current value. 320 grass with berryScore 5 should give 100. A 60-second timer should give 700. A zero timer should give 0. Seed, gem and death should equal their counts times their multipliers. The point is that the rename changes nothing observable.